The basic testing client's big-file and basic tests fail when the root temporary client directory is given with environment variables, such as "%RSM_TEST_ROOT%". The client directory is then used as a literal path and nothing gets created where it should. The root should be expanded so both forms work. Separately, the async result should get the testing context.

Right now the job-definition setup calls CreateNewClientDirectory(rootTemporaryClientDirectory, null) and uses whatever string comes back as clientDirectory. If the caller passes an environment-variable form of the root, the unexpanded string goes straight into the job definition and the TestingClientAsyncResult validation. So the big-file test can't find copy.out under the real root. I'll wrap that result in PathHelper.ExpandEnvironmentVariables so every later use sees a real path. That includes BigFileTestJobDefinition and the basic job path. Expanding in this one spot is better than patching each consumer, because this is where clientDirectory is produced. I still need to check that CreateNewClientDirectory itself copes with an unexpanded root before the result is expanded.

Both TestingClientAsyncResult constructions also need _context passed as the new first argument, probably to match a constructor change elsewhere. A test should run BigFileTestAndWait with "%RSM_TEST_ROOT%" set to the real root. It should then assert that exactly one directory appears under that root and that copy.out there is megabytes × 1,000,000 bytes long. The literal-root cases must keep passing.